The test helper in CommandTests that inserts a shipped library symbol through CInsertSymbol can currently be reached from anywhere in the test assembly. It is meant only for this class's own tests, so its visibility should be limited to the class to keep the test surface tidy.

InsertLibrarySymbol is declared Friend Shared. It builds a CInsertSymbol with AskInsertionPoint off, the given coordinates, the "Generic" data library and "Hydraulic" symbol type, and a folder path under Library. That path and those defaults are specific to how CommandTests exercises the library explorer behaviour, so other test classes should not depend on it. Friend scope lets them, and leaves an implicit shared utility nobody designed as one.

The smallest fix is to narrow it to Private Shared and keep the signature and body as they are. I could move it into a common helper module instead, but nothing suggests another class needs it. Before narrowing, I still need to search the project for callers outside CommandTests. Any such caller would fail to compile and would need its own helper or a different setup. No new test is needed. The existing CommandTests that call the helper should still build and pass, which confirms the change has no effect on behaviour.